The HANJIN EDI pre-send check on sea export bookings misbehaves in two ways. If a booking has no service term or no freight term recorded, the check throws instead of reporting what is missing. The check that compares each container's totals with its split detail rows also appears to look at containers from every booking in the database, so users can see mismatches that have nothing to do with the booking they are sending. The check should always finish, report missing fields as messages, and only flag container mismatches belonging to the current booking.

The validation builds up a `res` string of messages, one per problem, keyed by `head.MBLNO`. For the service term it already appends a message when the term is empty, but it then calls `head.SERVICE.ToUpper()` unconditionally to look up the HANJIN EDI code. When `SERVICE` is null that call throws a null reference exception before the "EDI代码不能为空" message can ever be added. The freight term has the same shape: `head.BLFRT.IndexOf("PREPAID")` and `head.BLFRT.IndexOf("COLLECT")` are evaluated directly, so a null `BLFRT` aborts the whole check.

For these I want null to behave like an empty string. Coalescing to "" before `ToUpper` means `GetSERVICEEDICode` receives an empty code, which should return "" and produce the existing "运输条款EDI代码不能为空" message alongside the "不能为空" one. For `BLFRT`, an empty string contains neither word, so neither payment-place branch runs. I could instead wrap each block in an explicit null test, but coalescing keeps the current flow and messages intact and matches how the surrounding code already compares against "". I am not touching `PREPARDAT` or `PAYABLEAT`; those are only used inside the branches and are passed to `GetPortEDICodeByEname` rather than dereferenced here, though whether that helper tolerates null still needs a look.

The container check is the bigger problem. The SQL groups `op_ctn` joined to `op_ctn_detail` by container and returns rows where the container's PKGS, KGS or CBM differ from the summed detail values, but it has no filter on the booking at all. Every mismatched container in the table comes back, and each gets reported against the current bill. The fix is to restrict `c.BSNO` to the booking being validated, inside the inner query before grouping so the aggregation only touches that booking's containers. The method probably already holds the booking key as `safeASID`; I need to confirm that it is in scope at this point and that it is the BSNO value that `op_ctn` uses, not some other identifier.

Edge cases: the INNER JOIN still omits containers with no detail rows, which is the documented intent, so a booking with no split details yields no mismatch rows. A null PKGS, KGS or CBM compares as unknown in SQL, so that field alone will not get a container reported, though a mismatch on another field still will; that behaviour is unchanged.

Tests should cover a booking with null `SERVICE` returning the EDI-code message rather than throwing, a booking with null `BLFRT` passing the freight-term section without payment-place messages, and a database holding two bookings where only the other one has a container/detail mismatch, asserting the current booking reports nothing for containers.